The reward dialog goes wrong when it is played a second time. When a player hands in several missions at once, the reward dialog should show its intro, then one reward line per mission with that mission's reward, and then close. Playing it again should look exactly the same, and the dialog's stored sentences must stay as they are in the database. Renumbering a dialog's sentences should also leave an already correct numbering of 1, 2, 3 alone. Without this, repeated reward hand-ins show garbled or growing dialogs, and lookups by sentence id break.

StartRandomDialogToReceiveReward takes a list of missions and has to show the line "DialogRewardReceived_01" once for each mission, with that mission's reward filled in. It probably does this by inserting copies of the reward line into the database entry's own listOfSentences. If so, the entry keeps those extra sentences after the dialog closes. The next hand-in then starts from an already expanded list, and the extra lines pile up. It also matters that the caller's list of missions gets consumed, which is why the test passes a fresh copy each time. SetSentencesIDs is a related suspect. If the expansion leans on renumbering, any off-by-one there, such as starting at zero or counting the reward copies, would shift ids that were already right.

The fix I want is to build the expanded sequence for the current playback only and leave the entry's listOfSentences alone. One option is to keep mutating the list and strip the extra sentences when the dialog closes. I don't want that, because anything that reads the entry mid-dialog sees the wrong data, and a dialog that is interrupted would leave it corrupted. For SetSentencesIDs, the wanted rule is simple: on a list already numbered 1, 2, 3 it must give back exactly 1, 2, 3. The related weather id test elsewhere pins down the same idea of keeping ids that are already valid.

The tests should cover two plays in a row of a dialog with an intro line and the reward line, given two missions worth 1 and 2 XP. After two presses the text must read "Megkaptad 2 XP". The next press must close the dialog area. Both plays must give the same result, and listOfSentences must still hold exactly 2 entries after each one. A separate test calls SetSentencesIDs on three sentences numbered 1 to 3 and checks the ids do not change.